When a project is deleted together with its folder and the database delete then fails, for example because the server cannot be reached, the folders are already gone while the project row stays. A failed delete should leave both the project and its folders in place.

Today the background delete handler goes through m_foldersToDelete first when m_deleteProjectFolder is set. Only after that does it convert e.Argument to the projectID and call CoreServices.Data.DeleteProject. If the database call throws, the catch leaves m_operationSuccessful false. By then the folders are already deleted, so the project survives without its files. The fix is to reorder: parse the projectID and delete the row first, then remove the folders. An exception from the database step then skips the folder loop entirely. The reverse failure is still possible: the row is gone but a folder delete fails. Even so, leftover folders are far less harmful than a project that has lost its files. I also need to update the comment so it describes the new order.

For the test, I open Manage Databases against an unreachable server and point FoldersToDelete at a temporary directory. Then I call DeleteProject(1), wait until the presenter is no longer IsBusy, and assert that the directory still exists. The shared Open helper has to keep polling while the look returns null, since this test needs several ticks.